The config page that shows a video unit's own web page does not have its browser ready when its view loads. The browser only starts on first activation, after the view is built. The browser should be in place as soon as the view loads, so the unit's page can show reliably.

Today the constructor builds a `MainBrowserVM(engine, true)` without its browser and then builds the `MainBrowser` view on it. The browser is only created when activation calls `viewModel.Initialize()` inside the try block, before `ClearDeviceWebPage` and the credential check. So when the view loads, there is no browser behind it yet. My guess is the view picks up the browser as it loads, so a browser started later may never get hosted properly. The fix is to call `Initialize` in the constructor, right after the view model is made and before the view is created, and drop it from activation. I prefer this to working around it in the view, and one call also avoids repeating it on every activation. The header comment needs rewording to match.

One edge: a failure in `Initialize` now surfaces while the page is constructed, no longer inside activation's try block. I need to check how callers handle that. A test should pin down that the browser exists before the view is created. It should also confirm that activation with a unit still opens its page once `InitializeCredentialService` succeeds, and that deactivation clears it.